The task-creation method names its loop flag `isnew`, but the flag actually holds whether the generated ID is already in `Tasks`. It reads backwards and invites mistakes. Rename it to say what it holds, and tidy the success check. Behaviour must not change.

Right now the method creates a `TaskInfo`, sets `isnew = Tasks.Contains(tinfo.UniqueID)`, and loops while `isnew` is true. The ID is the creation time in ticks, so the loop retries on a collision. The logic is correct, but the name is inverted: `isnew` is true exactly when the ID is not new. Anyone reading `while (isnew)` would think the loop keeps going on fresh IDs. Renaming the flag to `exists` makes the condition read the way it behaves. I'm keeping the variable declared outside the `do`, because the `while` condition needs it in scope.

While I'm in this method, the `rt` local exists only to be negated on the next line, so I'll call `tinfo.CreateTask(taskType, param, out outmsg)` directly in the `if`. `outmsg` is still assigned by that call, and a failure still returns false before the task is registered. The surrounding comments already match the new names. This is a pure refactor, so the existing tests should still pass. No new test is needed beyond confirming that a failed create leaves `Tasks` unchanged.